The statistics client cannot turn spawn points into their stat DTOs for upload, because the client's AutoMapper setup has no map from ISpawnPoint to SpawnPointStatDto. Spawn point stats should map cleanly, with the asset name filled in, so that the sync can send them alongside the other game asset stats.

Today the client's one-time AutoMapper initialisation builds archetype maps and then calls AssetSyncService.CreateStatBundleMaps, but nothing covers ISpawnPoint to SpawnPointStatDto. Mapping a spawn point therefore fails at runtime, or configuration validation flags the missing map. I want to register that map in the same configuration block, next to the stat bundle maps. Name is likely declared on IAsset and not on ISpawnPoint itself, so I map it explicitly from src cast to IAsset rather than relying on AutoMapper to find it by convention. I probably need the GameAssetStats DTO namespace in the usings.

LevelIdentifier and ArchetypeIdentifier depend on where the spawn point sits, either in a level or in an archetype. The sync knows that context and sets the value itself, so I ignore both members rather than guess them from the source. I also add a short comment saying so. A test should map a spawn point and check that Name comes through, that both identifiers stay unset, and that the configuration still passes AssertConfigurationIsValid.